The project does not build. Gameplay scripts such as the farm-land, tool-handling and vehicle-controller code refer to game-state, tool, vehicle, land-state, scene and mode values, and to daily-bonus and intro-scene globals, under names the shared globals file does not define. The enums there use a different naming set. Please bring the shared enums and globals in line with the names the scripts actually use. Also provide the loader, achievement and menu-page enumerations and the daily-bonus preference keys the scripts need, so the game compiles and states compare correctly again.

Today the shared static class holds the PlayerPrefs key strings and the global state fields. Beside it sit the enums every script switches on: eGAME_STATE, eCURRENTSCENE, eVEHICLETYPES, eTOOLTYPE, eVEHICLECONTROLS, eTRACTOR, eHARVESTER, eTRUCK, eGAMEPLAY_MODE and eLandState. Their members use mixed-case names such as GamePlay, Pause, Plow, Seeding, Tractor and Normal/Plowed/Seeded/Harvested. The callers disagree with that vocabulary. The land script compares against eLandState.EMPTY and eTOOLTYPE.Plough. The tools handler checks eTOOLTYPE.TRAILER, eVEHICLETYPES.TRACTOR and eGAME_STATE.Default. The vehicle controller I'm adding expects eGAME_STATE.GAME_GO. None of these resolve, so nothing compiles.

I need one naming set and every caller moved onto it. Adding aliases alongside the old members would only leave two spellings for the same state and invite mismatched comparisons. Instead I rename the members in place to the upper-case set the newer scripts use: GAME_GO, GAME_PAUSE, LEVEL_COMPLETE, PLOWER, SEEDER_WHEAT, WHEAT_HARVESTER, TRACTOR_WITH_TRAILOR, LAND_NORMAL through LAND_GROWN, BUTTONS/STEERING/TILT, FREEROAM, and so on. Then I update the land script, the tools handler and the rest to match. Where scripts need values that never existed, I append them: GESTIMPAL_PLOWER and SEEDER_CORN on eTOOLTYPE, and SHOW_ANIMAL_PURCHASE_CLICK, INGAME_EXIT and FREEROAM_EXIT on eGAME_STATE. I also add new enums for eLOADER, eACHIEVEMENT_TAGS and ePAGESELECTED. The class gains the three daily-bonus key strings plus isDailyBonusAvaliable and mb_IsIntroScene.

Ordering is the edge case I care about most. Unity serializes enum fields as their integer value, and any enum saved to prefs is stored the same way. So I keep each renamed member at its old position and put new members only at the end. Truck_1 stays at index 8 in eTOOLTYPE, with the two new tools after it. The three new game states come after RatePopUp's slot. Some renames change meaning on paper: Harvested becomes LAND_GROWN, and the Levels mode becomes FREESTYLE, which I find an unclear name for level play. Because each keeps its slot, existing inspector values and saved data should still land on the intended member.

mGameScene is explicitly initialised to the second scene member rather than the first, now GAME_SCENE. The doc comment above it lists the other enums' first members by name, so it has to be rewritten with the new names. Otherwise it describes values that no longer exist.

Beyond the files I'm touching, every other script that names an old member has to be swept. That includes UI, shop, level and animal scripts, and anything that parses enum names from strings or from animator and scene object names. Any string-based lookup would fail at runtime rather than at compile time. I also need to check that nothing persisted an enum by its name instead of its value.

A test should first confirm that the whole project compiles. It should also check the land-tile progression. LAND_NORMAL or LAND_GROWN becomes LAND_PLOWED under either plower type. LAND_PLOWED becomes LAND_SEEDED under either seeder. LAND_SEEDED returns to LAND_GROWN only with the harvester matching the seeded crop. A tool used out of order should change nothing. It should further check that the tools handler saves trailer data only for TROLLY, TIPPINGTRAILER and HARVESTERCHUTE, and uses the larger trigger distance only for TRACTOR_WITH_TRAILOR. Finally, it should pin the integer values of the renamed members so a later reorder is caught.